Both test classes end their scenarios with a private one-line helper that checks the engine logged no errors, and the two copies differ. In GameTests the helper asserts that the error count is zero and puts the joined error text in the failure message. In ExtrasTests it asserts that the collection is empty. The wanted outcome is that every scenario makes the same "no engine errors" check, written inline at the end of the test, with no per-class wrapper. Anyone reading a test should then see directly what is being asserted, and a failure should show the errors the same way in every class.

Both classes define their own `NoErrors()`. In ExtrasTests it is `Assert.Empty(Engine.Errors)`. In GameTests it is `Assert.True(Engine.Errors.Count == 0, string.Join("\n", Engine.Errors))`. The two checks mean the same thing but report failures differently. The Assert.True form needed a hand-built message because a bare boolean assert says nothing useful when it fails. `Assert.Empty` is a collection assertion, so it should already report the collection's contents on failure. That probably makes the hand-built join redundant.

I could move a single helper into a shared base class or static utility and have both classes call it. The helper adds nothing over the assertion itself, though, and the indirection hides the assertion from a reader scanning a test. So I am dropping the helper from both classes and writing `Assert.Empty(Engine.Errors)` as the last line of each test that used it. The tests that used `NoErrors()` here include the ones ending after the Rate popup check, the share and music-close flow, the music_choose event check, the tower and Mover check, and the Visible_Trigger euler check. In GameTests they include the grey tap, the bomb, the portal, the high score, the tutorial rerun and the interstitial count, among others.

Every call site has to change, because removing the static methods will otherwise break compilation. I still need to search each class for remaining `NoErrors` references, including in test bodies I have not edited. I also want to make sure no other test class depends on either helper. Both are `static` members declared private by default, so that should hold, but I'll confirm by building. Nothing else in the tests moves, and the other helpers like `Obj` and `Field<T>` stay.

No new test is needed, since this only makes existing tests consistent. What the tests should still pin down is that each scenario finishes with an empty `Engine.Errors`. For the GameTests scenarios, a failure should also still show the logged errors. It is worth checking once, by forcing an error, that xUnit's `Assert.Empty` output lists the items clearly enough to stand in for the old joined message.